The online tests set up their world and hit the arena master with hand-written input code. That code duplicates steps other test classes also need, such as starting slot 0, declining the tutorial prompt, standing and facing, and attacking. The test suites should share one setup and one set of input steps. Then a tweak lands in one place, and the online tests start from the same world as the others.

Today the OnlineTests constructor calls play.StartSlot(0) and then declines UI_Confirm. It does not turn off wild spawns and does not wait afterwards. HitArenaMaster moves Gc.player to (13, 24), pushes WHorizontal to -1 for half a second, then taps "Attacking" through CF2Input directly. WorldTests carries nearly the same code in its constructor and its Stand and Hit helpers, and the new item tests need it as well. So the steps belong on Play. My plan is that StartWorld zeroes every floor spawn limit, starts slot 0, declines the prompt and waits. Stand places the player and sets both aim axes. Hit presses and releases the attack button.

Then OnlineTests calls StartWorld and Stand(13, 24, -1, 0) followed by Hit. Its ControlFreak2 import is no longer needed. Two behaviours do change: wild spawns are off, and there is a half-second wait after the prompt is declined. With spawns off, a wild mob can't wander into the arena check, so that should be fine. It also means "Are you ready?" is still expected to appear after a single hit.